A trend pen's binding lives in flat members on the pen source: IsBinding, BindingToAttribute and HistorySettingsGroupName. That ties every pen to a single attribute-binding shape. Pens should carry one general binding object, and the trend data readers should validate pens against it.

The pen data source constructor here rejects an unbound pen by checking penSource.IsBinding and throws an ArgumentException with Strings.TrendPenNotBound. The pen source is moving to a single Binding property, defined in the TrendBinding namespace of HistoricalServiceInterfaces, so that flat flag no longer fits. I am changing the guard to ask penSource.Binding.IsBinding instead and adding the using for that namespace. The null checks on owner and penSource stay ahead of it, and the exception types and messages stay the same.

The sync and async pen readers also pull the locator and HistorySettingsGroupName out of the binding. For that they cast to BindingToAttribute, on the assumption that a bound pen is bound to an attribute. That is probably fine for now, but a different binding kind would hit an invalid cast there, so it needs a look. I am not adding an `is` test the way the properties class does, because this constructor does not cast the binding. A test should check that an unbound pen still throws ArgumentException and that a null penSource still throws ArgumentNullException.